Refreshing the active incidents list is slow and flickers. The grid visibly repaints as each incident row is added, which gets worse as the number of incidents grows. Also, if filling the grid fails part way, the error is lumped in with the tab-page cleanup in the refresh handler. The list should refresh without per-row repainting, and a failure in it should be logged on its own.

Right now ShowActiveIncidents resets c1grdIncidents to just its header row. It then calls AddItem once for each incident in IncidentManager's Incidents collection, sorts on column 0, auto-sizes the columns and updates lblActiveIncidents. Redraw stays on the whole time, so the grid probably repaints after every AddItem and again after the sort. That is the flicker and the cost. The fix is to turn Redraw off before the rows are cleared and turn it back on in a finally block. If anything throws, the grid must not stay frozen. AutoSizeCols also goes in the finally, after Redraw is back on. Columns then get measured once against the final contents, and they still get sized even when filling fails.

The method gets its own try/catch that logs through myLog.Error, so a failure is reported as a grid-fill problem. For that reason IncidentManager_IncidentsRefreshed calls it before its own try instead of inside it. Its catch then covers only the tab-page loop. Because the method now catches its own errors, the tab cleanup still runs after a failed fill. If the fill throws, the label update inside the try is skipped. A test should check that Redraw is true after both a normal refresh and a forced exception, and that the label count equals the number of incidents.